In the enemy team display, every place that creates a head from `headPrefab` casts the result of `GameObjectLoader.InstantiateLayer` to `GameObject`. The cast is redundant noise, and it hides whether the loader's return type matches. The head-spawning code should read cleanly, without the casts, and behave exactly as it does now.

Three places in `EnemyTeam` spawn a head the same way: the loop that lays out several heads with `distance` and `depth` offsets, the single-head path after the class switch, and `FillTheTeam`. Each one wraps `GameObjectLoader.InstantiateLayer(headPrefab, gameObject.transform)` in an explicit `(GameObject)` cast. The cast adds nothing only if the loader already returns `GameObject`, and that is probably the case. I still need to check its signature before dropping the cast. If it returned `Object` or something more general, removing the cast would break the build, not just tidy it.

The plan is to drop the cast at all three sites and change nothing else, so nothing is left half-done. After that, `SetActive(true)`, the `localPosition` offset in the loop, `SetTexture`, and `SetCount` run on the same object as before. Behaviour should not change at all, so a compile is the main check. A quick look that heads still appear with the right textures and offsets confirms the rest.